Some private helpers and locals in the app have names that are unclear or misleading. One example is a file-reading helper called ParseIFileToArrayBytes, which does not parse anything. Others are short forms like `trad`, `LblName` and `statusBarHelper` that hold a service. Rename them so each name says what the thing does, with no change in behaviour.

In the service that sends images, the event message is built by Base64-encoding the bytes returned by ParseIFileToArrayBytes(item.ImageName). The "Parse" and stray "I" suggest some interface or parsing step that does not exist. The method only reads the file at a path into a byte array, and a comment says it yields null when the file cannot be read. I'll rename it to ReadFileToArrayBytes and update its single call site in the image-sending path. Because it is private static, probably nothing outside the class refers to it, though a quick search is worth doing. I keep the body and the null-return behaviour as they are. The existing comment still describes that: ToBase64String throws, and the outer catch in ServiceResolverAsync marks the send as failed so the item is retried.

The same cleanup covers other files. `trad` becomes `translation`. `textControl` becomes `row`. The `LblName` parameter becomes `labelName`. `statusBarHelper` becomes `statusBarService`, matching its IStatusBarService type. These are local, parameter and field renames, so a build confirms them. No new test is needed beyond the existing image-send and retry behaviour staying green.